The barcode graphics classes are hard to read because their private fields, method parameters and one private drawing method all carry an unexplained "_pm" suffix: patterns_pm, wideNarrowRatio_pm, data_pm, g_pm, DrawSymbol_pm and so on. The XML doc comments repeat these names too. I'd like plain, conventional C# names throughout this class and its sibling symbologies (CodaBar, Industrial 2 of 5, Interleaved 2 of 5 and the rest), so the code matches the rest of the project and is easier to maintain. Output must stay exactly the same: same bars, widths and check characters.

This class encodes a symbology whose check character is the sum of each data character's position in Chars, modulo 43. Each character maps to a nine-element narrow/wide pattern in patterns_pm. The wide-to-narrow ratio lives in wideNarrowRatio_pm, which defaults to 3f and is exposed through the WideNarrowRatio property. DrawSymbol_pm walks _codeData and draws each pattern, appending a narrow gap after every character except the last. When g is null it only measures. DrawBarcode passes the second-to-last character of _codeData as the check text when EnableCheckSum is on, because the data ends with the check character and then '*'. None of that logic needs to change. The only problem is naming. patterns_pm, wideNarrowRatio_pm, DrawSymbol_pm and every parameter have the suffix, and the summaries mention data_pm and g_pm.

The obvious alternative is to leave the suffix or add a project-wide convention for it, but the suffix means nothing. Properties such as WideNarrowRatio and members such as Chars, _codeData and EnableCheckSum already use ordinary names. So I'll just drop the suffix. Fields become patterns and wideNarrowRatio. Parameters become data, xfactor, yfactor, DpiX, DpiY, processData, g, barWidth, brush, x and y. The private method becomes DrawSymbol. I'll update the doc comments in the same pass so they refer to data and g.

A few collisions need checking. wideNarrowRatio versus WideNarrowRatio is fine because C# is case-sensitive. DrawSymbol is passed as a method group to MeasureSymbolWidth and DrawSymbolBarcode. Its signature doesn't change, so it still binds to whatever delegate type those helpers take. The ConvertUnits parameters DpiX and DpiY could shadow same-named members on the base class, if such members exist. The body of this override does nothing, so shadowing is harmless here, but I still need to look at the base class. The same goes for short names like g, x, y and data: inside these methods they should resolve to the parameters, which is what I want. Override parameter names can differ from the base declaration, but it's cleaner if they match. I'll check the abstract signatures in BarcodeGraphics and align with them.

The same rename has to happen in the sibling classes. CodaBarGraphics has chars_pm, patterns_pm, startStopPair_pm, wideNarrowRatio_pm and codeData_pm. Industrial2of5Graphics and Interleaved2of5Graphics have wideNarrowRatio_pm and codeData_pm, plus their own DrawSymbol_pm and overrides. In CodaBar, renaming codeData_pm to codeData has to cover the doc comment that describes it, and the IntializeData arithmetic must come out identical. Other symbology files probably follow the same pattern, so I'll search the project for the remaining "_pm" occurrences rather than trusting memory.

The risky case is a suffixed name that is reached by reflection or by string, for example in serialization or property grids. The renamed members are private fields, parameters and a private method, so that is unlikely, but a text search for the old names outside these classes will confirm it. Public and internal property names stay as they are, so callers are unaffected.

Since this is meant to be behaviour-neutral, tests should lock in output rather than names. For this class, one test should assert that GetCheckDigit returns the expected character for a fixed input. Another should assert that MeasureWidth returns the same value before and after the rename for a fixed text, ratio and checksum setting, with drawing into a bitmap producing identical pixels. For CodaBar, the documented example gives a concrete expectation: start/stop A with data "1234" yields check character "6". I can assert that. Beyond that, a clean build of the whole project is the main check.